The Job class carries small readability problems that make it harder to maintain. The member-matching helper has a duplicated word in its name. A local variable holding the door-open seconds text is named as if it were a "test". An unused temporary sits inside the CSV search loop. The debug flag is computed with a redundant ternary. Please tidy these so the code reads cleanly, keeping behaviour identical. This is part of a wider cleanup pass across the scanner application.

The debug flag is set by comparing the Debug registry value to "1", and the result is then passed through `? true : false`. That ternary adds nothing, because the comparison is already a bool. The member lookup method is called `GetTableTableOfMatchingMember`, which repeats "Table". Its one caller here passes it the cached barcode table. In the CSV filtering loop, `string tmp = csv[csvIdx]` is assigned and never read. The door-delay code reads DoorAccessOpenSeconds into `reader_com_delay_test`, which is a misspelling of "text". If `Int32.TryParse` fails, the delay falls back to 3.

All of these are cosmetic, so the goal is to change nothing observable. I drop the ternary and keep the bare `== "1"` comparison, which gives the same value. I rename the method to `GetTableOfMatchingMember` and update the call site in the same file. The method is public static, so other callers may exist elsewhere in the project. I need to search for the old name rather than assume this is the only use. Removing `tmp` is harmless because the indexer is read again in the `if` condition. I also need to check that the indexer read has no side effect the loop depends on. Renaming the delay variable keeps the TryParse-and-default logic as it is.

The same pass touches sibling code: the equivalent `_debug` ternary in Main, clearer names in the settings load code, and string literals replaced with existing members. Those follow the same rule of no behaviour change. A test would not pin down anything new. The useful checks are that the debug flag is true only for exactly "1", that member matching still returns the same filtered table for a given barcode and fmd, and that a non-numeric door-seconds value still produces 3.